The ability-choice rule test only checks the screen after abilities and energy are already granted. It never shows that the powered choice stays hidden before the player has the ability and energy, or that it appears once they have them. Since "1. Walk" is always listed, the test should check the screen both before and after.

Today AbilityChoicesNeedAShownAbilityAndTheirCost builds the rules scene, adds the "social" and "implant" abilities, adds energy, and only then plays "scroll". Because everything is granted before the first screen check, the test can't tell a choice that correctly waits for its ability and cost from one that was never hidden. I want to scroll first and assert the baseline: "1. Walk" is listed and nothing containing "Free" appears. After that I grant the abilities and energy.

Granting them after the buttons are drawn means the screen won't pick up the change by itself. So I call scene.ink.RefreshButtons() and then Wait(0.1f) so the rebuilt UI settles before I check for "Free [Psionic Button]" again. The existing checks that "Lift" and "Push" stay hidden still apply afterwards. In Scene's command parser, "wait" and the volume sliders should return false on a non-numeric argument instead of throwing from float.Parse.